The controller factory and its Controllers names are tied to the Android project, with names like DTYPE_MATERIALMOVEMENT, PlantInventoryController and UGCController. This keeps controllers from being created and tested outside the Droid app. We want controllers obtainable from shared code under short, consistent names, such as MaterialMovement or PlantInventory. Activities should keep building after the move, and plain unit tests should be able to drive a controller.

Today this activity imports the factory with a static using from the Droid namespace, Draravo.LiMA_NG.Droid.LNGControllerFactory. It gets its controller with Controllers.DTYPE_MATERIALMOVEMENT. It also pulls in static helpers it probably no longer needs: LNGFontHelpers, LNGConfigurationManager, LNGAppConstants, LNGColorHelpers. Because the factory and its enum sit in the Droid namespace, only Android code can reach them. The enum names also mix styles: DTYPE_ prefixes in one place, a "Controller" suffix in another. I am moving the factory into the shared Draravo.LiMA_NG namespace and naming each enum member after its domain, such as MaterialMovement, PlantInventory, UGC and CryoBatch.

Here that means repointing both static usings to Draravo.LiMA_NG.LNGControllerFactory and its nested Controllers. I am writing the lookup qualified with LNGControllerFactory so the name is clear. I am dropping the helper usings, though I still need to confirm nothing else in the file uses them. Other activities and state code need the same rename. Where code typed the result as the concrete LNGController, it has to use ILNGController. A test should get a controller from the factory without Android, for example ChangePassword, reset the factory between uses, and check that submitting a valid entry gives the expected result code.